The assistant view model's backing field for the favorite-toggle command is misspelled as "_toggleFavortiteCommand". Fix the spelling so it matches the ToggleFavorite method it wraps. Behavior should not change. The point is to make the code easier to read and search.

In the assistant view model, the field _toggleFavortiteCommand caches an MvxCommand that wraps ToggleFavorite. The public property getter creates the command lazily with the ?? pattern and returns the cached instance after that. The only problem is the typo in the private field name. Anyone who greps for "toggleFavorite" misses it, and the name does not match the method. The fix is to rename the field to _toggleFavoriteCommand in both places: the declaration and the getter.

The field is private, so the rename stays inside this class. No binding or public name changes, and the lazy caching works the same way. The wider effort also fixes similar misspellings elsewhere, such as DoParamSelectect. Other references to the old field name in this class probably don't exist, but a build will confirm that. A test adds little here. At most it could check that repeated gets of the command property return the same instance, which the caching should still guarantee.